The cached, sorted language lists are keyed only by the three-letter language of the current culture. Two threads sharing that language but using different UI cultures therefore get the same cached lists. Language names can then appear in the wrong display language or sort order. Each UI culture should get its own correct lists.

Right now getCachedLangsForCurrentCulture builds its cache key from Thread.CurrentThread.CurrentCulture.ThreeLetterISOLanguageName alone and then looks up a CachedLangs entry under syncObject. The lists in that cache probably hold localized display names. Those names are most likely resolved through the UI culture, not the formatting culture. If so, two threads with the same CurrentCulture language but different CurrentUICulture values would collide on one entry. Whichever thread fills it first decides what every other thread sees.

I'll keep the existing string-keyed dictionary and the locking. I'll only widen the key to CurrentUICulture.Name plus a separator plus the existing three-letter language. That still separates sort behaviour by the language of CurrentCulture, and it adds the UI dimension. The "|" separator keeps the two parts unambiguous. The invariant UI culture has an empty Name, which still yields a distinct key. The side effect is more cache entries, one per pair of UI culture and language, which should be small.

I'll update the comment to match. A test should switch CurrentUICulture while holding CurrentCulture fixed and assert that separate CachedLangs instances come back. It should also assert that identical pairs return the same instance.